The shared application Settings class now sits directly in the Core.UI namespace instead of inside its own Settings namespace, so the backup lists that the cloud login uses no longer build against it. These are the backup drop-down and the backups data view. They must reach the same settings as before: edge service address, login key, database id, backup extension, application token and the user cache. Separately, the backup drop-down's Date and Time columns should be typed as date-time values, so the time a backup was created is kept and shown under its HH:mm:ss format.

The backup drop-down data class builds its columns first: name, comment, size in MB, DateCreated, TimeCreated, user name and the auto-backup flag. It then loads backups from the edge service. With ConfigHelper.PrilaLorLogin it opens an EdgeAdminClient with the PrilaLor B2C token and passes the login key explicitly. Otherwise it opens an EdgeClient with the application token and the AD B2C token. Each branch fetches the plain list by backup extension, looks up the current cloud database's ServerId through DatabaseHelper, and fetches the extended list for that server. Each row then fills TimeCreated from the same DateCreated value and resolves the user name through the core cache. UserId 0 becomes "QuataVik Admin", and -1 falls back to the stored name.

All of this reads a bare `Settings`. Now that the class is at QuataVik.SME.Core.UI.Settings rather than in a nested Settings namespace, that short name probably no longer resolves cleanly from QuataVik.SME.Core.UI.DropDownsData. I still need to check whether a leftover namespace, a using directive or a member called Settings makes it ambiguous. Rather than rely on lookup rules, I'll write `Core.UI.Settings` at every use. Inside the QuataVik.SME.Core.UI namespace tree, `Core` binds to QuataVik.SME.Core, so the reference is unambiguous and states plainly which class is meant. The alternatives are a using alias or a new using directive. An alias adds a name a reader has to look up. A using directive could run into the same clash that broke the bare name.

The backups data view in DataViewsData needs the same treatment. It spells `Settings.Settings.BackupExtension`, `Settings.Settings.GetApplicationToken()` and `Settings.Settings.CoreCacheService`, which point at the old nested layout. There `UI.Settings` is enough, since the file already sits under QuataVik.SME.Core.UI. The new DataViews code, such as ViewColumn.AddXMLColumns using Settings.ServiceProvider, already expects the class at the Core.UI level. Other files in the project that still use the nested form need a search too. This is only a change of qualification: every call, argument and branch stays as it is.

The column types are the other half. DateCreated and TimeCreated are declared as SupportedType.Date, and TimeCreated is formatted "HH:mm:ss" from the full DateCreated timestamp. If Date treats values as date-only, the Time column would always show midnight. Declaring both as SupportedType.DateTime keeps the full value, and each column's format chooses which part to display: "dd/MM/yy" for one and "HH:mm:ss" for the other. This also matches ViewColumn, which maps DateDataItem to DataColumnType.DateTime with a format that includes the time. I will leave the Date column's format as it is, so its display should not change. Filtering or sorting on it may now take the time into account, which is probably fine for a list of backups.

Edge cases are few. The PrilaLor branch still passes the login key explicitly and the other branch still does not. The server lookup still happens in both branches before the extended call. The user-name rules for 0, -1 and other ids are not touched, and only the qualifier on the cache reference changes.

For tests, I would pin down three things. The backup drop-down's DateCreated and TimeCreated columns are DateTime-typed. A backup created at a non-midnight time shows that time-of-day in the Time column. Both login paths still call GetBackupsInfo with the extension and GetBackupsInfoEx with the server id, taken from the Core.UI settings, and the PrilaLor path also passes the key. The build itself will catch any leftover `Settings.Settings` references.